The Crypter class uses a one-letter alias, C, for System.Convert. Readers have to look back at the using block to learn what C.ToBase64String or C.ToInt32 means, and the name says nothing on its own. The calls should read plainly as Convert so the code is easier to follow. Encryption, decryption and hex-key parsing must behave exactly as they do now.

Today the file declares the using alias C for System.Convert. It uses that alias in four places: Base64-encoding the ciphertext in the encrypt path, decoding with FromBase64CharArray in the decrypt path, and the ToInt32 and ToString pair in the hex-to-bytes loop, which turns each two-character pair into a byte with base 16. The alias saves a few letters but hides which type is being called. I'll drop the alias and write Convert in full at each call site. System is already imported, so Convert resolves without anything extra. I prefer this to a fully qualified System.Convert because it keeps the lines short.

This is a naming cleanup, so the logic stays the same. The empty and whitespace guard before decrypting is unchanged, and so is the loop that steps i by 2. The only risk is a stray reference to C that no longer compiles, so I'll search the file for "C." to catch any use I missed. A round-trip test is enough to pin this down. It should encrypt a string and then decrypt it back, and it should parse a known hex key into the expected bytes.